Two pause bugs leave the game stuck. If I pause and then resume quickly, the game can freeze a moment later and the clock stops. If I quit to the start screen while paused, the next game starts frozen and tiles do not respond. Resuming, and quitting while paused, must always leave the game running normally.

Today 暂停按钮延时Stops waits 0.3 seconds and then sets Time.timeScale to 0 unconditionally. If the player resumes within that window, the coroutine still fires afterwards and freezes the game. 点击退出按钮 loads 开始游戏场景 without touching Time.timeScale or GameStatic信息存储.是否在暂停状态. Because both are global, quitting while paused carries a zero time scale and a stale pause flag into the menu and into the next 第一关. The board's animations and the timer then never advance.

I'll make the delayed stop set timeScale to 0 only if 是否在暂停状态 is still true. I'm not cancelling the coroutine, because resume probably already clears that flag, so checking it is simpler. The exit handler also resets timeScale to 1 and clears the flag before loading the scene. For tests, I'll extend the timer test to pause, resume after 0.1 seconds and check that Show游戏时间 still changes. I'll turn the exit test into a quit-while-paused case that starts a new game, waits for the board to settle, and checks that tapping cell 2,2 marks it with "*".